The transition-matching code in ExitMatchResult has explicit casts that add nothing. Examples are the `(System.Object)` casts on arguments to `StringBuilder.append` and the `(Type)` cast on `AgentTypeImpl.getInstance()`. They make the logger-name construction, the agent-variable creation and `toString` harder to read. Related classes have the same noise. The wanted outcome is that these redundant casts go away, and that behaviour, logger names and string output stay exactly as they are now.

In ExitMatchResult the constructor builds its logger name by appending the conversation object through a `(System.Object)` cast. `toString` appends each agent's `VariableValue` and the `ways` collection through the same cast. When a bound agent is registered, the `OneValueVariable` is built with a `(Type)` cast on `AgentTypeImpl.getInstance()`. These casts are probably just upcasts to a parameter type the arguments already match, so they only add clutter. The neighbouring code has the same pattern: EnterMatchResult casts `null` to `PropertiesService` and uses the same `(Type)` cast, and the simplemontool listener and server classes cast to `object`, `java.util.List`, `Writer` and `Runnable`. Those files need the same cleanup.

The risk is overload resolution. If `getConversation()`, `value` or `ways` would bind to a more specific `append` overload once uncast, the output could change. A `CharSequence` or `String` overload would still produce the same text, but I still need to check the types. If `getInstance()` returns something that has to be converted to `Type`, dropping the cast would either fail to compile or pick another `OneValueVariable` constructor. The base-constructor call with a bare `null` must still resolve to only one overload. I drop only the casts that compile unambiguously and keep the `(VariableValue)` downcast, because that one is needed. A test should check that the logger name and `toString` text are unchanged and that bound agents still produce variables of agent type.